In the main window, the "Getting Started" and quick tour video entries of the Help menu do nothing when clicked. They should open the matching pages of the ORGANiZER website in the user's default browser, the same way the splash screen opens web pages. The Getting Started link should say which edition it came from. If a page cannot open, the user should see a message, and the application must not crash.

The form already declares menu items tsmiGettingStarted and tsmOTV, probably wired up in the designer, but no handlers respond to their Click events. Clicking them is silently ignored. I'll add a handler for each one, and both will go through one private helper, wp_ProcessInfo. The helper builds a ProcessStartInfo with UseShellExecute set to True, so the shell hands the URL to the default browser rather than trying to run it as an executable. It also asks for a maximized window. The Getting Started URL gets a Source query parameter built from Product_Edition so we can tell which edition the visit came from. I'm assuming Product_Edition is defined elsewhere, and that still needs a check.

Process.Start can fail, for example when no browser is associated or the shell refuses the request. I'll catch the exception and show it in a critical MsgBox titled "ORGANiZER". The wait cursor gets reset after the Try block, so it goes back to the arrow on either path. I'm not using Finally, but since the Catch swallows everything the reset still runs. A test should check that each item launches its URL, that the edition appears in the query string, and that a launch failure brings up the message box with the cursor restored and no exception escaping.